Several local variables in the custom toolbar view carry names that do not match what they hold, which makes the code misleading to read and maintain. In the method that switches the visible model type, the list of ids for the chosen type is named as though it were always the lower jaw. In the jaw setup, the lower-jaw set is called "constructed" even though it also holds scan and Nirq models, and the upper-jaw set is called "scan maxilla". The tooth-structure setup uses scan-based names too. Rename these variables so each one describes its contents, with no change in behaviour.

This is purely a naming problem. In the handler that shows one toolbar type, the code first takes the ids for all affected types from `_toolbarModelHandler.ModelIdsForTypes` and sets their opacity to 0. It then takes the ids for the selected `type` from `ModelIdsForType` and sets their opacity to 1. That second result is stored in `modelIdsForLowerJaw`, but `type` can be any toolbar type, so the name is wrong for every type except the lower jaw. A reader could easily conclude the method only handles the lower jaw. `modelIdsForType` describes the variable correctly.

`SetupJaw` has the same kind of drift. The first set begins with the `Constructed` models for `ModelAffiliation.Lower`, then unions in the `Scan` and `Nirq` models for the same affiliation. Calling it `constructedModels` describes only the first of those three sources. The second set gathers the upper-affiliation models and is named `scanMaxillaModels`, which mixes one source type with an anatomical term that does not appear anywhere else in the code. Every id in each set is passed to `SetupToolbar` with the matching affiliation, so the real distinction between the sets is lower versus upper jaw. `lowerJawModels` and `upperJawModels` say exactly that, and they read consistently next to the `ModelAffiliation` argument in each loop.

`SetupModelElements` asks `ModelIDsForType` for `ModelType.ToothStructure` only, but its variables are `scanModels` for upper and `scanMandibleModels` for lower. Neither holds scan models. The names probably survived from copying `SetupJaw`. I'll use `upperToothStructureModels` and `lowerToothStructureModels`, so the type and the affiliation both show in the name, matching the jaw method.

I considered going further and pulling the repeated three-way union into a helper that takes an affiliation. That would be a structural change, though. This task is only about making names truthful, and keeping the change to renames makes it trivial to confirm that behaviour is unchanged. The helper can be a separate change if anyone wants it. I'm also leaving the fully qualified `LanlaZa.Mobile.Managers.Models` references alone, because touching them widens the change without helping readability in the way the task asks for.

The risk is small. These are all method locals, so nothing outside the file refers to them, and no other file has to change. The one thing to watch is that every use inside each method moves together, including the `foreach` sources and the `SetOpacities` argument. A missed use would not compile, so the compiler catches it. I also need to keep each loop tied to its own affiliation: lower ids still go to `SetupToolbar` with `Lower`, and upper ids with `Upper`. Getting that pairing wrong during the rename would silently swap the jaws, and the compiler would not notice. The order of the calls and the opacity values 0 and 1 stay the same.

No new behaviour needs testing. If there are existing tests of the toolbar setup or of opacity switching, they should pass without modification. A useful regression check is that, after `SetupJaw`, toolbar entries for lower-affiliation constructed, scan and Nirq models are registered as lower and the upper ones as upper. A second check is that selecting any type, not only the lower jaw, leaves that type's models at opacity 1 and the other affected types at 0.